Today a player can only end up in a group through the existing invitation path. Someone who finds a group in the groups' list and asks to join gets nowhere: the request is not saved, the group leader never sees it, and the leader has no way to let that player in. We want a player to be able to ask to join a group they found. The request should be stored and shown to the leader, who can accept or refuse it. On acceptance the player becomes a member in the database and in game, and the pending request is cleared.

Right now JoinGroup in MySQLAccess writes membership for request.sender and treats the event as joining only when request.type is AccepteGroupe. That fits an invitation, where the person answering is the one who joins. It does not fit a join request. There the leader answers, so request.sender is the leader, and the player who asked is carried in request.otherUser. If I passed the accept event through unchanged, the leader's id would go in as @idUtilisateur and AccepteJoueur would count as not joining.

I would rather adapt JoinGroup than write a second membership procedure. I bind @idUtilisateur to (request.otherUser ?? request.sender). The invitation path, which has no otherUser, stays as it is, and the leader's answer targets the asker. I also set @isJoining true for AccepteJoueur as well as AccepteGroupe, so a refusal (RefuseJoueur) still reaches JoinGroup but does not add anyone. Storing the request itself needs a new coroutine that inserts into demandeARejoindre with the sender and group id. It uses INSERT IGNORE so that asking twice does not throw. A duplicate then gives zero rows, which I report as BDDError.Unknown, the same as any other failure. The failure branch of JoinGroup already calls response with Unknown, so the event queue still gets an answer when the procedure fails.

On the GroupManager side, the accept branch needs to run for AccepteJoueur too, update the joiner rather than the sender, and drop the pending request. Clearing the request from the database is probably the stored procedure's job, and I need to check that. A test should cover the whole path. The player searches, opens the group and clicks Rejoindre. One row appears in demandeARejoindre and the leader sees it. The leader accepts. Then the player's group lists both members, the request row is gone, and the player's id_Groupe matches the group.